The diagnosis-result test class (ResultTests) still carries a private helper that clicks a LinkLabel through reflection, plus the System.Reflection import it needs. Nothing in the class calls it anymore. The class should be trimmed to only what its tests use, so readers aren't misled.

ResultTests defines a private shared ClickLink that looks up LinkLabel's non-public OnLinkClicked by reflection and invokes it with a LinkLabelLinkClickedEventArgs built from the first link. It is private, so only this class could call it. Since no test here calls it, it is dead code, and it is the only reason for the System.Reflection import at the top of the file. Leaving it in suggests the result tests drive a link-click path, which they no longer do, and it keeps a fragile reflection call on a framework internal.

The fix is to delete the helper and the import together. Other files may still have their own copy of a similar helper, but those are outside this class and I leave them alone. The Shown helper and the existing tests stay as they are. No new test is needed. What matters is that the file still compiles without the import, which confirms nothing else in it relied on the import.